The calendar information panel view model imports namespaces it does not use: the user repository models, the repository interfaces and the meal panel interfaces. This ties it to unrelated layers and adds noise. Its imports should list only what it actually uses.

This view model lives in the InformationPanelCalendar namespace. It still needs MvvmLight, the configuration interfaces, the CommonLayout database models and interfaces, the email localization strings and System.Windows. The imports for BusinessLayout.Database.Repositories.User.Models, CommonLayout.Interfaces.Repository and UserInterface.Interfaces.InformationPanels.InformationPanelMeal look left over, probably copied from the meal panel. Leaving them makes the file seem to depend on the user repository and the meal panel when it likely does not. That matters while tests are being built around these view models. I will delete those three directives and leave the rest alone. Adding aliases or moving types would be more than this needs.

The risk is a type or extension method that resolves only through one of those namespaces. A clean build settles that. If something breaks, I will import the specific namespace it needs instead of restoring all three. No behaviour should change, so the existing tests and the build are the check.